The video ad screen has its own VideoPlayer in its scene, but the video service always prepares and plays a video on a fresh copy of its prefab. As a result, the ad does not play on the screen's player. It should be possible to prepare a video on a player the screen already holds, filling the screen. When the service moves on to the next video, that player must be stopped and released but never destroyed, because the screen still owns it. Cliffhangers must keep their current behaviour: their own player is destroyed when they are done.

Today `VideoPlayerService.Init(url, onFirstFrame, letterboxing)` instantiates `videoPlayerPrefab`, or creates a bare `GameObject` with a `VideoPlayer` if there is no prefab. It then hands that player to the inner `Init(player, url, onFirstFrame, letterboxing)`. That inner `Init` starts by calling `Release()`. `Release()` unhooks `loopPointReached` and `errorReceived`, stops the player, and always calls `Destroy(videoPlayer.gameObject)`. That is fine for players the service made itself. But if I passed in the video ad's `SceneRoot.VideoPlayer`, the next `Init` would destroy a piece of the ad screen. The service needs to remember whether it owns the current player.

I'll add a `playerMade` field. The inner `Init` sets it to true alongside `videoPlayer = player`, and `Release()` destroys the game object only when it is true. It still stops and unhooks the player in either case. A new public `Init(VideoPlayer player, string url, Action onFirstFrame)` calls the inner one with letterboxing off, so the video fills the screen, and then clears `playerMade`. I prefer this to making the inner `Init` public with an ownership argument, because prefab callers stay untouched. The ordering is the catch: clearing the flag afterwards only works if the inner `Init` does its setup eagerly. If its body were a lazy iterator, the flag would flip back to true on the first step. I need to confirm how that method is written.

`IVideoPlayer` has other implementations, probably including a null one with no players of its own. So a small extension `Init` on `IVideoPlayer` will use the new overload only for a `VideoPlayerService` with a non-null player, and otherwise fall back to `Init(url, onFirstFrame, false)`. The video ad code then calls it with `SceneRoot.VideoPlayer`. Tests should pin down three things. After a screen-player `Init`, the next `Init` leaves that player's game object alive but stopped. A prefab-made player is still destroyed. And a null player or a non-service implementation goes down the fallback path.